When a form is written to the stream and read back, two cells whose formats differ only in the colours of a None pattern end up with identical entries in the form's format table. Applying a partial format change to one of those cells, such as only turning on word wrap, must change just that property and keep the alignment and borders. A regression test should guard this.

The stream does not keep pattern colours when the pattern is None. So A1, with a white foreground, and B1, with a grey one, come back from Read(Write(form)) with the same format, and the form's table holds that format twice. A delta applied through ApplyCellFormat on such a cell is the risky path. If merging the delta into the existing format, or looking up its table entry, goes wrong when two entries are equal, the cell could come out with default alignment or no borders instead of keeping what it had. Whether the production code already handles this still needs a look. The test is what pins it down, and it is the only change I am making here.

I build the case the same way the other tests do: Factory.Create, GetSheet, and the Cell helper with a MutableCellFormat that has left alignment, thin solid black borders on all four sides, and only the foreground colour varying. After reading the form back I take B1, the second of the duplicate pair, and apply a CellFormatDelta that sets only WordWrap. The test asserts that WordWrap is true, that HorizontalAlignment is still Left, and that LeftBorder.Style is still ThinSolid.